When a player taps a growth-board panel, the release modal shows only the panel's description, what is needed to release it, and the cost. It does not show what the panel actually does to the card. The modal should also show the panel's effect: the stat before and after releasing it, or what was gained if the panel is already released. Players need this to judge whether spending items or diamonds is worth it.

Today `SetData` builds the message from `panel.description`, adding the need-condition text unless the status is RELEASED. It then calls `SetRelease` with the cost and a callback that releases the panel with items or stones. Nothing about the panel's effect reaches the UI, so a player sees "LOVE +10" only as prose, if at all. I want to reuse the existing panel reward view (`GrowthBoardPanelRewardDataView`) rather than format before/after text by hand in the modal. I'll add it as a serialized field on the modal and give it an initializer that takes the panel and its status. The view then decides how to present the before -> after values, or what was gained for a released panel.

The main edge case is panels without a `mainEffect`. For those the view should be hidden rather than left with stale or empty values, so I toggle it with `SafeActive` and only initialize it when the effect exists. The modal prefab has to wire the new field. The view probably needs the new `InitGrowthBoardModalPanel` method too. A test should tap a CAN_RELEASE panel and check the before/after text, e.g. LOVE 100 -> 110. After releasing, closing the modal and opening the card detail should show the raised value.